When an update fails, the updater writes UpdateFailure.log into the install folder. That file is not among the entries the updater keeps, so an update run can wipe the diagnostics that explain the failure. The log should survive the update process.

The kept-entries array lists appdata.db, logs, install-config.ini and JalmeVex.exe, but not the failure log. Main builds _failureLogPath from AppDomain.CurrentDomain.BaseDirectory, the updater's own folder. Users, and the new tests, run the updater from the install directory, so the log lands there. Because it is not kept, the update probably treats it like any other install file and clears or replaces it. The current comment claims the log is kept when the updater runs from the install folder, which the array does not support. I will add "UpdateFailure.log" to the kept entries and fix the comment. Moving the log into the already-kept logs folder would also work, but tests and users look for it at the install root, so I will keep its location.

If the updater runs from somewhere else, the log lands outside the install folder. The extra kept name then matches nothing and does no harm. I should check how the keep logic matches names, to confirm that a plain file name at the root is enough. Tests should confirm that a failed run leaves UpdateFailure.log readable in the install folder with the expected message, such as "invalid/missing arguments" or "does not exist", while the rest of the install is unchanged. They should also confirm that a full run that rolls back still leaves the log there.